UI tests can "click" a top-right HUD button by calling the panel's OnClick with the button's name, even when that button is hidden. This lets tests pass for actions a player could never reach. Clicks should only count when the named button is actually showing, and each test should reach that state honestly.

Right now Ui.Call only asserts that the target object at the path is active. It then sends the message with the argument, so Ui.Call("UIRoot/UITopRight_Btn", "OnClick", "Btn_HSFBYanShi") goes through whether or not that child button is visible. I am making Ui.Call also look up a child named by a string argument, including inactive ones, and require it to be active in the hierarchy when it exists. That breaks tests that relied on hidden buttons.

In the HuaShen time-purchase test, the Btn_HSFBYanShi button under RoomBtnList probably appears only inside the dungeon room. So before the click, I send an MSGS2C_RGNENTER with nMapID 5401 and usage 15 and wait until that path is active. The test then pins down two things: the button shows in the room, and clicking it opens UIHSFBBuyTime with its prompt. Other suites need similar adjustment, such as the leave-arena and awake-button tests.